In TailRescue, the constant that caps how many loud chunks the final run may span is named as if it limited a quiet gap. Readers mistake it for the gap threshold. It should be named for what it measures, and the code's behaviour must stay exactly the same.

The code computes a mean per 1600-sample chunk. It walks `end` back past trailing chunks below `loud`, then walks `start` back through the chunks at or above `loud`. When that loop stops, `end - start` is the length of the final loud run. Comparing that against `gapMax` rejects runs longer than 15 chunks, so the constant limits the burst, not a gap. The name is especially misleading because the very next step counts quiet chunks in `quiet`, and that count really is the gap. Someone tuning the gap could easily edit the wrong value.

I rename it to `burstMax` and update the comment that explains it. The value, the strict `>` comparison and both loops stay as they are, so the behaviour is identical. The constant is local to this method, so nothing else needs updating. Existing tests should pass unchanged. One worth having pins a final loud run of exactly 15 chunks as allowed and 16 as rejected.